The subassembly code is full of misspelled and meaningless names. Examples are SetCooridinateToLocal, LinkCondeAt, HasInterSection, PathVetex and backslopeHorizSytOffset, plus placeholders such as daramD, x/y/z and vertex1/vertex2. The last pair actually holds segment parameters, not vertices. These names make the code hard to search, read and review, and the typos spread into every caller and into the tests. Correct the spellings and give the confusing locals names that say what they hold. Behaviour must stay exactly as it is, including the reflection lookup of the private _atcName field.

Today the daylight and ditch logic reaches the path and surface helpers through misspelled members. It calls SubassemblyPath.LinkCondeAt to test whether a link code contains "Rounding" before recoding it as DaylightCut, Bench or DaylightFill. It calls ExtensionMethods.HasInterSection for every segment-against-surface test, and SetCooridinateToLocal to rebase the backslope edge elevation before drawing. None of these spellings is wrong in behaviour. They are simply wrong as words, so searching for "Intersection" or "LinkCode" misses them, and each new caller copies the typo.

The local names cause a separate problem. In WriteOutputParameters the double parameter collection is called daramD. In the toe ditch code the horizontal run of the backslope ray is backslopeHorizSytOffset, and the two-point path built from prevPt and startPt is called arrayList, although it is a SubassemblyPath and not a list. In the two FindParameter callers the out values are vertex1 and vertex2. They are really parametric positions along pStart→pEnd, checked against the range 0 inclusive to 1 exclusive and either returned as a PointOnEdge Parameter or passed to Vector.Multiply. Calling them vertices invites someone to use them as indices. I plan to rename them t1 and t2, lastFillSegment, backslopeHorizOffset and doubleParams. Each of these is local, so the rename cannot reach past its method.

The member renames do reach past the file. LinkCondeAt and the private struct PathVetex live in the path class, so that class has to change together with this one. HasInterSection is an extension method on the surface, so its definition and every call site must move at once. That includes the test HasInterSectionRejectsAHitBeyondTheEndOfTheSegment, whose name should follow the method. I will rename outright rather than keep an obsolete alias under the old spelling. An alias would keep the typo alive and leave two names for one operation. Other callers elsewhere in the project still need a search to be sure nothing else uses the old names.

One trap sits in the parameter plumbing. There the locals x, y and z become paramsLong, paramsDouble and paramsString, and atcFileNameFieldInfo becomes atcNameFieldInfo. That code reads the private field by the string "_atcName" through reflection, and a comment there warns that renaming the field yields a null FieldInfo. So I rename only the local that holds the FieldInfo. The "_atcName" and "_defaultValue" strings stay untouched. Likewise the "Daylight Offset" and "Daylight Elevation" output names are user-visible keys and must keep their exact text. The Chinese comments about telling a convex arc from a concave one by X coordinate sit next to the renamed calls. They are left as they are because they are not identifiers.

The ordering comment before the SetCoordinateToLocal call still applies unchanged: it must run after OverrideInputParameters and before drawing. The method body keeps its clamp of the backslope edge elevation to the origin.

For verification, the whole solution must compile, since any missed call site becomes a build error. The existing intersection test, renamed, should still show two results. A segment from (0,0) to (5,0) should hit at X = 3, Y = 0, and a segment ending at (2,0) should find no hit. It would also help to confirm that parameters still round-trip through the reflection path, so the _atcName lookup is known to be intact after renaming the locals around it.